Graph sheets opened from the menu draw their chart at whatever size the window had while it was loading. The frame resizes the sheet only after it loads, so the chart stays small in one corner instead of filling the sheet. The chart should span the sheet the frame gives it and keep following its size.

Today, as the sheet loads, panel1 is set to this.Width - 5 by this.Height - 3, and chart1 is set once to this.Width - 40 by this.Height - 30. Nothing changes either size afterwards, so when the frame later enlarges the sheet, the chart keeps the creation-time size. A small default form gives a narrow chart. Width and Height also include the window border, so even that first size is measured from the outside of the form rather than its inside. I will dock panel1 to fill the sheet. I will compute the chart's starting size from ClientSize and anchor it on all four sides, so it keeps its margins as the sheet grows or shrinks. A Resize handler is not needed here, because this sheet has a single chart with three series. The separate helper for stacking two charts only matters for sheets with two charts.

The same pattern appears in the other graph sheets, so they need the same fix. The anchor margins are probably taken from the panel's size at the moment the chart is placed, and that is worth confirming. A test should open the sheet through the frame and check two things: every chart lies inside the client rectangle and is at least nine-tenths of its width, and the lowest chart reaches at least nine-tenths of its height.